When the client loses its server connection, the reconnect logic can react twice to one loss, which burns through retry attempts faster than intended. Separately, a connection attempt that crosses a minute boundary gets a wrong duration, so slow connections go unreported. Both should behave correctly.

In the listener setup, CONNECTION_LOST is bound to OnConnectionLost, and the existing comment says that event is registered twice. So a single loss can run the handler twice and advance the retry count by two. The fix is to drop the duplicate binding here. I could instead make OnConnectionLost guard against repeat calls. But the real fault is the extra subscription, so removing it keeps the handler simple. I still need to confirm the other registration is in place, so the event stays handled exactly once.

Connect stamps conAttemptStartTime as Time.time % 60, and OnConnection stamps conAttemptEndTime the same way. An attempt starting at 58 and ending at 5 gives -53, and the slow-connection check misses it. Using raw Time.time for both makes the difference a true elapsed time across any wrap. Both sites must change together, or the subtraction mixes scales. A test should cover an attempt that spans a minute boundary and check that the duration is positive and flagged when slow. It should also count handler calls per simulated loss.